Many methods in the NanoBotModel class use placeholder local names such as num, num2, num3, flag, text and array. These names say nothing about what the values mean, such as skill points, attack range, cooldown, candidate counts or pick weights. That makes the balance and selection logic hard to read and review, and the explanatory comments have to make up for it. I want every such local in the class to have a name that says what it holds. No behaviour may change: the same inputs must give the same levels, powers, XP, ranges, cooldowns and random picks.

Across NanoBotModel, most computations keep their working values in locals named num, num2 and num3, with flag for booleans, text for a string and array for a buffer. In AssignSkillLevels-style code the value is really the bot's skill points. In LongName they are the display name and the evolve level. In XP it is a count of equip units and a count of promotions. In the piece-picking routine they are a rare-skip flag, a per-bot weight, a candidate count and the picked index. Several comments already explain what "num" means, which is a sign the names are doing no work.

The fix is a rename, method by method, to the meaning each local already has. The new names are points, name, evolution, power, available and assigned, maxLevel, count, candidates, gearNo, equipUnits, promotions, range, cooldown, bonus, equippable, missing, lowest, highest, skip, skipRare, weight, picked, seen, best, placed and total. I considered extracting helpers or reworking the round-robin skill split and the reservoir picks. That would mix a readability change with structural ones and make review harder, so I keep every expression, operator and loop bound exactly as it is and only swap identifiers. Two comments name the old locals directly, one in RandomNeededGear and one in MaxMissionPower, so I reword them to use candidates and power. Otherwise they would point at names that no longer exist.

The risky spots are the ones where a rename could quietly change meaning. In GetRandomUnlockedElite the post-increment inside PUtils.Rnd(0, seen++) must stay a post-increment on the same variable. In MaxMissionPower the inner loop bound j < power and the early break on placed must keep their shape. I deliberately avoid count there, because count is already the parameter that sizes the best array, and reusing it would shadow or break that. In HeroSpecialCooldown the float cast and rounding stay as they are. In CountEquips the condition mixing && and || must keep its exact form, with only gearNo substituted. I also still need to check that none of the new local names, such as name, range, power or bonus, shadow a field of the class. A shadowed field would compile but read the wrong value. The bonus local sits beside the NanoPart.Bonus type, which is fine since one is a type and one is a variable, but it is worth a glance.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and the public signatures, parameter names and fields stay the same. Callers are unaffected, and so is any serialization that depends on field names.

A test should pin the behaviour the comments already describe, so the rename can be shown to be neutral. Five skill points for an enemy split as 2, 2, 1. MaxSkillLevel with skill levels 1, 3, 4 caps at 3. HeroAttackRange returns 8 for a range of 7.7, and squaredMax is 0 for a melee range. A fully geared level 4 elite counts 18 equip units in the XP total.

For the random routines, a seeded or stubbed PUtils.Rnd and PickWeightedRandom should confirm that the same picks come back. That covers null when every weight is zero and null when the picked index is at or below FIRST_BASIC. MaxMissionPower should still sum the top count powers, and LowestLevel and HighestLevelElite should return the same extremes with and without the basic bot included.